When the player walks into a bus pickup trigger, the trigger object disappears before the bus door can open and before its collider is cleaned up. The bus should open and the collider go away properly, with the trigger object still removed afterwards, so boarding works.

On the first entry by anything whose root is tagged "Player", the onetimecheck guard sends MoveTowardsBus to the parent and then calls Destroy(gameObject). That takes effect at the end of the frame. The door, button and camera steps later in the same call still run, but MakeBusOpen and DestroyCollider probably run after that frame, perhaps through a delayed call or an event on this object. Once the object is gone they never fire, so the bus never opens and the collider is never removed. The related PickupTrigger1 script has the same fault.

Removing the destroy entirely would leave stale triggers in the scene. Moving the cleanup into those methods needs more restructuring. A delayed Destroy(gameObject, 2f) keeps the single destroy point, and I give PickupTrigger1 5 s. I still need to check that both delays exceed whatever schedules MakeBusOpen and DestroyCollider. While the object waits, onetimecheck still blocks a second MoveTowardsBus, but the steps after the guard may run again on re-entry, so I should look at that. A test should confirm that MoveTowardsBus is sent once, that the bus opens and the collider is removed, and that the object is gone after the delay.